Generating weekday-only date series with a step of a whole week hangs when the start date falls on a weekend. RanSeries.getDateSeries and RanTable.setDateCol both never return, for example, from Saturday 6 January 2024 with a 604800-second step. The wanted result keeps the start date as given, and each later date that lands on a weekend moves on to the following Monday, giving 6, 15 and 22 January. Shorter steps should still advance in whole steps past the weekend, so hourly from Friday 23:00 gives Monday midnight next. Both entry points must agree.

In weekday-only mode, when a step lands on a Saturday or Sunday, the date code probably just keeps adding the step until it reaches a weekday. That works for steps shorter than a week. A step of exactly a week, or a multiple of one, maps a Saturday onto another Saturday forever, so the loop never ends. Both getDateSeries and setDateCol show the hang, so they probably share or duplicate this stepping logic, and I have to check that the fix reaches both.

I could reject whole-week steps in weekday-only mode, but that turns a reasonable request into an error. Instead, the rule becomes: stepping past a weekend goes on in whole steps while that makes progress. When the step is a whole number of weeks it can never leave the weekend, so the date jumps forward to the Monday. From 6 January, the next step lands on Saturday 13 January and becomes Monday 15 January, and one week later Monday 22 January is already a weekday. The first date stays as given even though it is a Saturday, which matches how the series starts today. The hourly case must not change: Saturday 00:00 steps hour by hour until Monday 00:00.

Any test here has to guard against a hang, not just a wrong value. So I run the calls inside a task with a 10000 ms wait and a failure message saying the steps never leave the weekend, then compare both the series and the table column with the expected dates. In the same area I also want to pin two nearby behaviours. selectDate with a range wholly before the first date should keep no row and return 0. setHLOCCols without limits should produce the same columns as passing -1e308 and 1e308 for the limits.